The scene-building code repeats itself. The UI helper creates, parents and registers its object by hand, even though the general object helper already does the same. The gift and word timers are each set up with the same five steps: create an inactive object, attach the timer, set its key and text, and keep the object around only to switch it on later. This copying makes the code longer and lets the two timers drift apart. I want this setup tidied so each piece is written once, while the built scene stays exactly as it is: same names, same parents, same activation order.

Right now `Ui` builds a new GameObject with a RectTransform, calls `SetParent(parent, false)` when a parent is given, adds the extra components, and appends the object to `objects`. That is probably what `Obj` already does for any list of component types, since elsewhere it is called as `Obj("Localizer", null, typeof(CustomLocalizer))`. Before I make `Ui` call `Obj(name, parent, typeof(RectTransform))` and drop its own `objects.Add`, I still need to check that `Obj` parents with `worldPositionStays` false and registers the object exactly once. Otherwise UI objects would be placed or tracked differently, or end up in the list twice.

The two timers follow the same pattern. Each object is made inactive before `CustomTimer` is added, so that `Awake` sees `key` and `timeText` only once both are set. A small `Timer(key, timeText)` helper holds that ordering in one place, and its comment says why the object starts inactive. The object name comes from the key with its first letter made upper case, so "giftTimer" still becomes "GiftTimer" and "wordTimer" still becomes "WordTimer". Anything that finds these objects by name keeps working. The helper only reads `key[0]`, which is fine because the only callers pass non-empty literals.

Once the helper returns only the component, the locals `giftTimerObject` and `wordTimerObject` are gone. The later activation therefore goes through `giftTimer.gameObject.SetActive(true)` and `wordTimer.gameObject.SetActive(true)`. It stays at the same point, after `soundObject` is switched on and after the `onReady` listeners are attached, so `Awake` still runs only once everything is wired. I considered merging the timer setup into `Obj` with an "inactive" option. I keep it as a separate helper instead, because only the timers need to be configured before activation.

A test should pin down that the timers' `Awake` sees the right `key` and `timeText`. It should also check that objects named "GiftTimer" and "WordTimer" exist and are active once the scene is built. Finally, it should confirm that UI objects keep their size and parent and appear once in `objects`.